Two readability problems need fixing. The equality helper that treats "" and "0" as the same declares its parameters as rSide first and lSide second, which reads backwards. The code that creates the registry entry passes a bare numeric value for the root key, so nobody can tell which hive is meant. Both should read clearly without changing what the code does.

CompareEqual names its first parameter rSide and its second lSide, the reverse of the usual left-then-right order. Its body is symmetric: it checks "" against "0" in both directions and otherwise compares the strings exactly, so the swap is only about naming. I'll swap the names in the signature so the first argument is lSide. The body stays as it is, and since the result does not depend on argument order, no caller needs to change.

In the registry routine, _reg.RootKey gets the literal 2147483649u, and a magic number like that doesn't say which hive it picks. The Registry class probably exposes a named constant, rtCurrentUser, that the code already implies. I need to confirm it holds the same value and is a type RootKey accepts. If so, the behaviour is identical. Other literal root-key calls elsewhere in the project are worth a look for the same treatment. A test should pin down that CompareEqual still returns true for ("", "0") and ("0", ""), and that the entry still lands under the current-user hive.